The every-window test suite in EveryWindowTests includes "WndFriend" in its list of windows to exercise. That window should no longer be part of this sweep, so the list needs to match the set of windows that are expected to open and be checked. Otherwise the suite keeps exercising a window that shouldn't be covered.

EveryWindowTests holds a long hard-coded array of window names ("WndFormationLevUp", "WndFriend", "WndGainWay" and so on), which the suite probably iterates to open and check each window. "WndFriend" sits in that array, so it is exercised along with the rest. The want is simply that it stops being covered. The smallest fix is to drop that single string from the array. I prefer this to adding a skip or ignore mechanism, because the list itself already decides membership and no such mechanism seems to exist.

The other entries stay exactly as they are and in the same order. Nothing else in the file needs to change. I should still check whether "WndFriend" appears elsewhere in the list or in other test data, so it doesn't get exercised some other way. The test run should confirm that WndFriend is no longer among the windows visited and that every remaining window is still tested.